The wind-shelter storm code carries noise that makes it harder to read. Several trailing comments only restate the declaration ("public config", "private static variable", "public static method") or repeat what the next line already says. The zone-name check stores the name in a local called `on`, which reads like a keyword rather than a name. The two Harmony prefixes use a bare 200 as their priority, with no hint of what that means. I want this tidied up so the file is easier to maintain, with storm behaviour and patch ordering exactly as they are today.

WindShelter hooks two methods on the wind zone type. It patches the status-applying method and AddWindForceToCharacter, preferring the (Character, float) overload of the latter. Both prefixes are registered with a priority of 200. When baked lighting is confirmed off, it casts upwind rays against terrain and skips cold and push for a sheltered local character. The logic is sound. What bothers me is readability. Many members carry trailing comments such as "公开配置", "私有静态变量" and "公开静态方法". These only restate the access modifier. One line inside Probe explains field-versus-property precedence, and the comment at the end of the next line already says that. The namespace line has a comment that just says "namespace".

The zone check in the storm-detection helper reads windZone.name into a local called `on` and compares it against "SnowStorm" and "WindStorm". Someone scanning the file can easily misread `on` as part of the syntax. I'll rename it to zoneName. The comparison stays an exact match on those two strings. The note that the Roots WindStorm reuses the prefab still applies and should stay with it.

For the priority, the bare 200 is opaque. Harmony's Priority.Low is 200, so writing Priority.Low names the value without moving these prefixes relative to any others. That matters more than it looks. Other mods, or other patches in this project, may also prefix these methods, and the ordering they see should not change. I could instead pick a different named level that seems to match the intent better. That would be a behaviour change hidden inside a cleanup, so I won't do it here. The trailing comment claims these prefixes run ahead of other prefixes. Priority.Low sits below Normal, so that claim deserves a separate look. I'll keep the comment as it is for now rather than quietly change meaning in either direction.

The other comments stay. These are the ones that explain something: the XML docs on Enable, Distance, _probed/_ready and ResetCache; the notes on which fields are resolved; the Chinese remarks about the upwind ray and the per-zone cache. Only comments that restate the declaration go. The "same as above" comment on the second patch line still points at the first, so it stays too.

Nearby files get the same treatment. The localization hook loop calls its MethodInfo signalChanged, which should become handler. A lock comment lists fields as seed|usedBake|gateA|gateB; it should read seed|bake|fix|vf. System.Nullable<int> can become int?. The name-hashing loop can iterate t.name directly without a temporary. In another file, the out variable in Translate is called en even though it holds Chinese, so it should be zh. A pattern variable worlds should become mapData, since it binds the map-data bytes. A divider comment at the top of the translation table can go. None of these should alter what the code computes.

Since nothing is meant to change behaviour, tests should pin that down. The wind prefixes should still register at priority 200 on both methods. IsStorm-style detection should still accept only the exact names "SnowStorm" and "WindStorm" and still return false when baking is not confirmed off. ResetCache should still empty both per-zone dictionaries. Translate should still return the exact match first and fall back to prefix matching, with "Scorpions (3)" giving 蝎子.